The destruct effect's angle setting doesn't behave like the other angle settings. It is a value that gets passed to a cosine as radians, while it should be set in degrees like the rest. Separately, a "line not possible" condition stays set from one level into the next. Both should behave predictably when a level starts.

Right now the destruct effect picks cells by comparing the dot product of each cell centre's direction with the controller forward against Mathf.Cos(destructEffectAngle). That treats the field as radians, which is why the scene setup assigns 0.5 with a comment explaining the cosine. Other angle fields, such as malibuRotateStep at 60, read as degrees, so this one is the odd one out. I'll convert to radians with Mathf.Deg2Rad at the point of use rather than keep radians and document it. The scene value then becomes 30 degrees. That is a slightly wider cone than 0.5 radians (about 28.6 degrees), which is close enough. Any other scenes or prefabs that set this field probably need checking for old radian values.

In the level reset, linesMadeThisLevel is cleared but lineNotPossible is not. A flag left over from the previous level can then affect the new one, so I'll reset it to false alongside the other per-level state. A test should check that a new level starts with lineNotPossible false. It should also check that a cell at a known angle falls inside or outside a 30-degree cone.